The element's Counter appearance color is read from the theme's MainElementColor style entry, so changing the control color in a style has no effect on it. It should follow the theme's ElementControlColor so it matches the other control-colored parts of the element.

Right now the setup writes Style.Element.Appearance.Counter from Commands.Style.GetColor. It passes the key string from StyleKeys.MainElementColor, the fallback 4288256409 and the tmp_out wrapper, then copies tmp_out.value back into tmp. The lookup is correct in every way except the key. This part is a control element, so it should take the control color, not the main element color. I only swap the key for StyleKeys.ElementControlColor.GetString() and keep the same fallback and wrapper handling. I keep the key-based lookup rather than hard-coding a color, so themes still drive the value.

The comment above the line still names MainElementColor and needs a look so it describes the new key. A test should set a style where ElementControlColor and MainElementColor differ and check that Counter takes the control color. A second case should define neither key and check that Counter still falls back to 4288256409.